When a TSIG key in the saved options has no AllowUpdate setting, loading it leaves the key limited to adds or updates. Such keys should instead load as allowing any update, so older or hand-written settings behave as their authors expect.

In the options loader, each TSIG key's AllowUpdate comes from JHXML.GetAttrInt, and the fallback is TSIGKeyUpdate.UpdateType.ForAddsOrUpdates. GetAttrInt returns that fallback both when the attribute is absent and when its text does not parse as an integer under the invariant culture. So a key saved without the attribute loads with a narrower permission than "Any". It then also enters the domain branch, which only runs when AllowUpdate is not Any and collects every Domain child into zk.Domains.

The fix belongs where the missing attribute is resolved, so I am changing only the fallback passed to GetAttrInt to UpdateType.Any. Explicit values still load unchanged. As a consequence, a key with no attribute skips the domain loop, and any Domain children it has are ignored. Unparseable values now fall back to Any as well. The save path probably writes AllowUpdate for every key (likely with SetAttrInt), but that still needs a look so explicitly set keys keep their setting on a round trip. A test should check three cases: a key without the attribute loads as Any with an empty Domains list, an explicit ForAddsOrUpdates key keeps that value and its domains, and a garbage value loads as Any.